Page 063, frmModifyNCTDetails, reads the logged-in client's code from the session under Constants.SESSION_USER_ID. The global Constants class has no such key, so the page does not compile. It needs to find the client code under the key the login already uses for the login id, so the page can look up that client's records.

The global Constants class holds names, codes and texts written from particular callers: the DP gateway pages, the e-DIS request page, ValidateBackOffice's RequestProduct and NoticeDisplay's DataSourceSuccess. Page 063 now uses Constants.SESSION_USER_ID as the session key for the client code. The page should read the login id the login already keeps, so I point the constant at that key, "UserID", rather than choose a new name. A new name would mean writing the value again in KeepLoginDetails under a second key. That key is not among the names KeepLoginDetails writes with the user's UserId or UserID, so I still need to check where "UserID" is set at login.

I add the constant to the class with a short summary naming 063 and say that it is the login id. I also add 063 to the class summary's list of callers. The callers reach the global class as Constants.X, and the page's "using Constants;" line has to be dropped or made "using static Constants;" like the others. A test should confirm that frmModifyNCTDetails builds and that, after a login, reading Session[Constants.SESSION_USER_ID] returns the logged-in client's code.